The pre-play screen has two problems. If I have no local high score on a level but the server has one for me, my "Me" row disappears from the leaderboard instead of showing my server score. Separately, when Facebook authorization fires while the screen is open, the screen ends up reacting to later authorization events even after it is closed, for example hiding message buttons. Both should behave correctly.

In nGuiPrePlay.ScoresComplete, friends without a server score get flagged NoHS and dropped. For "Me", when the reply contains my socialId, CurrentScore takes the max of the server and local score, but NoHS is left as it was. With no local score it probably stays true, so the row is dropped despite a valid server score. Clearing NoHS in that branch means "Me" is dropped only when it has neither score. I'll update the summary comment to match. The second problem is in OnEnable, which the authorization event also re-runs while the screen is enabled. Each run adds BralatraFacebookOnFacebookAuthorized to OnFacebookAuthorized again, so there are duplicate subscriptions. Removing the handler before adding it keeps exactly one subscription. That is simpler than tracking a flag, and it respects the documented rule that every step must tolerate running again.

For tests, the Report helper needs a level argument. I'll report 700 on level 3, where I have no local score, and expect "Me 700 -1 a". In the no-WiFi test I'll trigger authorization while the screen is enabled, then disable it. After that, CanShow set to true should stay true when authorization fires again.